The tests that read web-generic databases by series index no longer give clear, dependable results. The read helper still carries temporary try/catch blocks that print diagnostic output and can hide a failure, and it converts values to text implicitly. The IMF and Insee data rows and the test's name do not say that an index counts only the series with data in the requested period. The dataset-paging check can count the grid's blank new-entry row, and the "Open" click can press a dimension control's button instead of the series panel's. All of these should read and check what a user actually sees.

The read helper in this test class calls `ReadObject` and then builds "period=value" strings. It is wrapped in several `Try` blocks that write `DBG` lines to standard error. The first of them catches InvalidCastException, and they print the types of the values read. The last block is the worst: if building the strings throws, the exception is caught, logged, and the function ends without returning anything. The test then fails on a null result far from the real cause, or the failure is blurred. I want the helper bare again. It should call `ReadObject`, convert the attributes with `HostCalls.ToDictionary`, and build the strings, so any exception reaches xUnit as it is.

While I'm in there I'll make the conversions explicit. The helper concatenates `ids(i)` and `CDbl(vals(i))` straight onto strings with late binding. I'll wrap both in `CStr`. The text should stay the same, since `&` on a Double probably converts the same way, but now the intent is visible and it holds up under stricter compiler options. The current culture still decides the decimal separator, as it did before. The expected values assume a dot.

The theory data needs attention. The `__sN` suffix picks a series by index, and that index counts only the series that have data in the requested period. With `startPeriod=2023`, the IMF series described as "GB | PCPI_IX" is at index 1, not 3. For Insee I'll change the row to `startPeriod=2023-Q2`, which gives a single observation, "2023Q2=681", still for "PIB | VALEUR" at index 3. Now the row shows a start-period filter, not an end-period one. I'll also rename the test to ReadByIndexAmongTheSeriesWithDataInThePeriod so a reader knows what the index means without reading the server code. The UN, ABS and BBK rows stay as they are.

In the browser test, `grid.Rows.Count` is the wrong measure. If the DataGridView allows user-added rows, the count includes the blank new-entry row. Then the `Pump` wait of `Count > 0` can end before any data has loaded, and the "3" and "1" page sizes can be off by one. I'll count only rows where `IsNewRow` is false, in one small lambda. I'll use it for the wait and for both paging assertions, so they all measure the same thing.

The last problem is the `btnOpen` click. `Find` searches by name, probably recursively, and each `ucDimension` has its own `btnOpen`. So the search can press a dimension's button and not the series panel's Open, and then the "HideDbWin"/"PreviewSelected" events never come. I'll first find the `flpButtons` container and search for `btnOpen` only inside it. I'll add a short comment explaining why. The tree-browser tests have the same pattern, so there I'll scope both `btnGetSeries` and `btnOpen` to `flpButtons` too.

These tests should pin down a few things: the exact "period=value" strings and the description for each index-based id, "4 datasets found" with pages of 3 and then 1 real rows, and the event order after the panel's own Open button is pressed. The paging assertions must not depend on whether the grid shows a new-entry row, and a broken read should make the test fail with the real exception rather than a debug line on stderr.